In the code that builds the commerce item list for states, the LINQ query result is held in a variable called `tmpList`. The name says nothing about which states it holds, so the code is harder to read and maintain. Give it a name that describes the filtered set, with no change in behavior.

The method filters `myStates` down to states whose residency is `StateResidency.FullTime` or `StateResidency.PartTime`, or that have `IsPartOfReturn` set. It then uses that query twice: once in the foreach that builds a `StateItem` per state, and again in the editing check that adds the requested `formsetId` state when no item in the set matches it. Calling it `tmpList` is misleading. It is not a list but a deferred query, and it is not temporary in any meaningful sense. I rename it to `residentOrReturnStates`, which mirrors the filter and the comment above it.

This is a pure rename. I leave the deferred evaluation alone, so both uses still enumerate the query separately, as they do today. Adding a `ToList()` call would change semantics, and that is outside this cleanup. Both references need the new name, and nothing outside the method depends on the local. Existing tests should pass unchanged; no new test is needed.